In the code that packs point and directional light data into float arrays for the shader, the loop variable for the current light is a single letter `l`. In many fonts `l` is hard to tell apart from `1` and `I`. These lines already mix it with numeric index offsets like `arrayIndex + 1`, so they are awkward to read and easy to misread during review. The variable in both loops should have a descriptive name that says which kind of light it holds. The packed data, the offsets and the behaviour must stay exactly as they are.

Right now two loops fill flat float arrays for the shader. The first walks `m_PointLightsInLevel` and writes seven floats per light at `ai * c_pointLightDataStride`: color times intensity in the first three slots, radius in the fourth, and world position in the last three. The second walks `m_DirectionalLightsInLevel` and writes color times intensity, then the components of `GameObject.Up`, at `ai * c_directionalLightDataStride`. In both loops the element taken from the list is called `l`.

The issue is only readability. Expressions such as `pointLightData[arrayIndex + 1] = l.LightColor.G * l.LightIntensity` put the letter `l` right next to the digit `1`. In several editor and review fonts those look almost the same. Anyone checking the packing order against the shader has to stop and work out which is which. Nothing is computed wrongly; the code is just harder to review than it should be. Both loops also use the same meaningless name, so nothing in the body tells you which light type you are in without scrolling up to the declaration.

I'll rename the variable in each loop to match its type: `pointLight` for the `PointLightComponent` and `directionalLight` for the `DirectionalLightComponent`. I considered a shared name like `light` in both loops. It is valid since the scopes are separate, but it gives up the one thing the rename can add, which is saying which list you are reading from. I also considered removing the local and indexing the list directly in every assignment. That would repeat the list lookup many times per loop and make the lines longer, so a well-named local is the better choice. I'm leaving the index variable `ai` alone. It is used consistently in the offset arithmetic and the comment about light ai's float range, and it isn't the confusing one.

Since this is a pure rename inside block scopes, edge cases are limited. Empty light lists still give zero-length arrays and skip the loop bodies. The stride constants, the order of fields within a stride, and the global parameters set afterwards (`DirectionalDataStride`, `DirectionalCount`, and their point-light counterparts) are untouched. The comment about keeping the layout in step with the shader that reads "OmniData" still holds. I do need to catch every use of `l` in each loop body, including each repeated `l.LightIntensity` in the color lines. A missed one would fail to compile, not misbehave quietly, so the compiler will catch it. I should also confirm the new names don't shadow a field or property of the enclosing class. If a member with that name exists, it probably should be checked before settling on the names.

No other code needs changing. For tests, the aim is to lock down that behaviour didn't move. A check that builds a known point light and a known directional light and inspects the uploaded arrays would confirm each stride's contents and order: scaled RGB then radius then position for point lights, and scaled RGB then the up vector for directional lights. Those values should be identical before and after the rename.